The date-kind values passed when saving date fields go by a mix of unclear names (libFieldDate, Sql, isDate, isTimeStamp, Normal, Hourly) across the NFe persistence code. Each field should instead say plainly whether it stores a date, a time or a full date-time, so callers can tell what gets written.

In the correction-letter save routine, the CARTACORRECAO insert passes DHREGEVENTO and DHEVENTO with enmTypeDateField.libFieldDate. That name says nothing about whether the column gets a date only or a date with time. Both are event timestamps ("DH" probably means data/hora), so the meaning that fits is the full date-time. The other writers show the same muddle. DTTRANSACAO uses Sql, LOG_DB uses isDate and isTimeStamp, and NOTA uses Normal and Hourly. The enum seems to be getting reduced to Date, Time and DateTime, and every call site has to move to those names or it will stop compiling.

Here I map libFieldDate to DateTime for both fields. The other files follow the same pattern: Normal becomes Date, Hourly becomes Time, isTimeStamp and Sql become DateTime. I don't invent an extra member to mirror each old one, because the point is fewer kinds with clear meaning. What I still need to check is how the enum's consumer formats each kind, so that DateTime keeps the time part these event columns had before. I also need to find the remaining callers. A test should insert a correction letter and confirm that DHEVENTO and DHREGEVENTO keep both date and time.